The keys set in the options for the scoreboard's actions do nothing on the control screen. Examples are starting and stopping the clocks, resetting the period time or shot clock, changing scores, timeouts and period, a new game, clearing a team's exclusions, the buzzer and horn, and opening the correction screen.

Each configured key should do what its button does, once per press, even when the key is held. The buzzer and horn should sound only while their key is held. Resets should work only when their button could be used. New game, period reset, removing an exclusion and clearing exclusions should ask first when their confirm option is on.

Right now this helper only marks the arrow keys as input keys, so the focused control gets them. Nothing turns a key press into a scoreboard action. The options already hold a KeyOption for each action, such as KeyPeriodClockStart, KeyTeam1ScorePlus1, KeyBuzzerSound and KeyShowCorrectionScreen, but nothing reads them when a key is pressed. That is why the keys are dead.

The keys are configurable, so I can't switch on fixed key codes. I'll build a table from each KeyOption to an Action that calls the same scoreboard or controller method the control screen's button uses. A lookup walks the table and matches on the option's current Value. The key-down handler and the debounced handler use the same table. Key down only sets Handled and SuppressKeyPress for a mapped key, so the focused control doesn't also react to it. The debounced call runs the action. Running the action straight from KeyDown would repeat with the keyboard's auto-repeat: the score would climb and the timeout would toggle back and forth. So the action runs from the debounced key, which the control screen probably feeds through its KeyDebounce.

The buzzer and horn need a second, small table that key up reads. Their start is in the debounced table and their stop runs on key up, so they sound only while the key is held. The actions of the focused values and exclusions stay out of the table: clear value, start, stop and remove an exclusion. The controls those keys act on already run them.

There are a few edge cases. An unassigned option is Keys.None, and the lookup must never match it, or a key event whose KeyCode is Keys.None could hit the first unassigned option. Two options set to the same key resolve to whichever entry the lookup meets first. That probably belongs in the options validation rather than here. The two shot clock resets and the period time reset must check CanResetShotClock and CanResetMainClock, so a key can't do what a disabled button couldn't. The table is rebuilt on each call, which keeps it in step with keys changed in the options at run time.

The confirmations go through one helper. It returns true when the option (ConfirmNewGame, ConfirmPeriodTimeReset, ConfirmRemovePenalty or ConfirmClearTeamExclusion) is off, and otherwise asks a Yes/No question under the program's name. That needs a PROGRAM_NAME constant on the scoreboard class. New game is owned by the form through a FormWrapper; the others pass no owner. Exclusion removal only answers whether to go on, because the exclusion control does the removing. The correction screen opens centred on the owner's bounds as a modal dialog. That needs the correction form, and the control screen needs KeyDown and KeyUp handlers wired to these entry points through its debounce.

A test should check several things. Every mapped key runs its action exactly once per press despite auto-repeat. Unmapped keys and Keys.None leave Handled false. Releasing the buzzer or horn key stops the sound. Reset keys do nothing while the reset isn't allowed. With a confirm option off, no dialog appears and the action runs directly, and with it on, No leaves the scoreboard unchanged.